The work-order mapping settings method in the WorkOrder API controller uses cryptic local names. The shared date converter is called `dateProcessor`, which does not say that it converts dates to UTC. The settings object is called `dms`. Anyone reading the long column list has to work out what these names mean. I want these locals to have descriptive names that say what they hold, to match the naming cleanup going on across the API controllers. The mapping output must stay exactly the same: same columns, same converters, same returned settings.

This method builds one large DataMappingSettings object and returns it. At the top it creates a single `RalroRel.API.DPL.BaseObjects.Converters.DateToUTCConverter` and stores it in a local called `dateProcessor`. That one instance is then placed in the Converters list of every date column. That covers `completed`, `responded`, and the five `udfDate1` through `udfDate5` columns. The settings object sits in a local named `dms`, and the method ends with `return dms`. Nothing is broken. The problem is that both names hide what they hold. "Processor" suggests something more general than a converter that turns dates into UTC. "dms" only makes sense if you already know it stands for DataMappingSettings.

I'm renaming `dateProcessor` to `dateToUtcConverter`, which matches the type and its purpose. I'm renaming `dms` to `settings`. I considered a longer name like `mappingSettings`, but `settings` is enough here. The method's only job is to produce this object, and the type name is spelled out on the same line as the assignment. I'm leaving the fully qualified type names alone. Adding using directives or shortening them would turn a pure rename into a bigger edit. The same goes for the existing comments about the shared converter and per-request instances: they still read correctly with the new names, so I keep them.

The other files in this cleanup follow the same approach. They rename `sdf` to `member`, `mmp` to `membershipProvider`, `accountsData` to `account`, and `Include2` to `IncludeExpandingBundles`. They also replace magic RecordType values with the enum. So this file only needs local renames and no change in behavior.

What has to change together is every use of the two locals. That means the declaration, the seven date columns' converter lists, and the final return. If I miss even one, the code won't compile, so the compiler catches an incomplete rename. Both names are locals inside the method, so nothing outside it can refer to them. I still need to make sure no other variable in the method is already called `settings` or `dateToUtcConverter`. A duplicate name would either fail to compile or, inside a nested lambda, hide the outer variable.

One thing needs care. The comment says a single converter instance is shared across columns and must hold no per-value state. The rename has to keep that one shared instance. I must not give each date column its own new converter while I edit. The returned object also has to be the same freshly built settings object, so each call still gets its own settings and converter.

There is no new behavior for a test to cover. An existing or new test would best check the generated mapping. The seven date columns should still list a DateToUTCConverter, and the same instance should appear across them. The JSON written for a sample work order should have the same `completed`, `responded`, and UDF date values as before. A successful build is the main check that the rename is complete.